When a user saves a delivery report URL on the profile screen and that URL ends in a fragment such as "#top", it probably does not come back exactly as typed when the profile is reopened. The full URL should round-trip unchanged, because the delivery callback depends on it.

The existing profile round-trip test types the old password, a contact name and a plain delivery report address into txtDLR. It clicks BtnSave and expects "Your Details are successfully updated". It then reopens the profile and checks txtcontact, txtmobile, txtemail and txtDLR. A plain address never exercises characters like '#'. So a save or load path that cuts, escapes or rebuilds the URL around its fragment would still pass. I still need to trace where the value is stored and read back to find exactly where the fragment is lost. I want to fix it there rather than special-case '#' in the form.

The test should pin down the whole string, fragment included, after a fresh open of the form, not just the success message. Other values that pass through the same storage path, such as decrypted strings, should also come back exact without callers trimming them.